The generated model classes still build their per-property validators with object initializers that set properties like Required, MaxLength and Pattern. The validator types in the shared Base namespace are meant to be configured through their constructors, and the hand-written resource classes already build them that way. The generated models should create every validator with the same settings as today: the same required flags, the same 255-character limits, the same email pattern. That keeps the code consistent and compiling against the constructor-based validators, and validation behaviour must not change.

Right now each static validator field in this model, such as Active_Validator, Email_Validator, FullName_Validator, Functions_Validator, Id_Validator, OrganizationalUnitName_Validator and AdminRoles_Validator, is created with a parameterless `new` plus an initializer block. Only the settings that differ from the defaults get assigned. Functions_Validator and AdminRoles_Validator have empty blocks, and Id_Validator only sets Required. The resource classes for accounts already call constructors whose parameter order I can read from their named arguments. ValidatorBase takes (isRequired). ValidatorString takes (maxLength, minLength, pattern, isRequired). ValidatorArray takes (minItems, maxItems, nullItems, isRequired). The models should use that same construction path.

I'll switch every field to a constructor call and spell out all arguments, not just the non-default ones. A constructor can't skip the middle parameters the way an initializer skips properties. The defaults the initializers used to lean on therefore have to be written down: null for limits and pattern, false for isRequired and nullItems. The risky spots are the empty initializers. For the arrays I'm assuming the old default for nullItems was false, which matches what the resource classes pass. That needs a check against the ValidatorArray definition. I'm passing the arguments positionally, and the resource classes move to positional calls too, so both kinds of generated output share one form. The cost is that argument order matters, so I have to be careful that the pattern goes in the third ValidatorString slot and minLength stays null in the second.

This is template output, so the change is not just this file. Other generated models move the same way: the invite/user-style model with AccountId, InviteStatus and IsAdmin validators, and the draft/message-style model with Body, ContentType and CreatorType validators. Other generated files probably need the same treatment, and the generator template should produce this form so a regeneration doesn't bring the initializers back.

A test should check that behaviour is unchanged through the new construction. Email still rejects values longer than 255 characters and values that don't match the pattern, and it rejects a missing value. FullName and OrganizationalUnitName accept null but cap length at 255. Id is required. The array validators accept null lists and reject null items.